A bumper now sits on the Pong table at (14, 0, 20). One of the trail balls in this test spawns at (14, 0, 19), essentially on top of it. That ball should start clear of the bumper so the test's balls behave predictably.

The test places several trail balls directly. One starts at (14, 0, 19) with velocity (0, 0, 30), heading up the table in +z. The table now gets a bumper at (14f, 0, 20f) with a sphere collider. That puts this ball's spawn point one unit from the bumper's centre, probably inside or touching its collider. Starting a rigidbody inside a collider gives depenetration pushes and messy contacts, not a clean run.

I'm keeping the lane and the speed and only moving the start and reversing the direction. I set it to (14, 0, 29) and flip the velocity to (0, 0, -30). Now it starts nine units clear on the far side and travels back toward the bumper. It will probably meet the bumper with a real approach, so any contact is a proper collision. The other balls stay as they are. I should still run the test and check that its assertions and the other trails are unaffected now that the table holds this extra collider.